When a request body is null and the call is sent as JSON, the service currently fails while building the content. Null bodies should simply send an empty payload. Separately, callers asking for an EmptyResponse receive an empty string object, while null is the expected result.

In the request-building path, any body that is not sent as octet-stream goes into a StringContent with UTF-8 and "application/json". If body is null, that constructor throws, so a caller with nothing to post cannot use the JSON path. The fix is to coalesce body to string.Empty at that point rather than guard earlier. That keeps the content type and the behaviour for non-null bodies unchanged.

In ValidateAndGetResponse, the EmptyResponse check returns before looking at the status code, and it returns string.Empty typed as object. That is a string rather than anything EmptyResponse-shaped, so returning null is more honest. The status code still goes unchecked, and I am updating the comment to match. Callers that cast or compare the result probably need a look, in case any depend on getting a string back. Tests should pin that a null body sends empty JSON content and that EmptyResponse yields null.